Removing a click listener leaves things behind. The component is destroyed, but its entry stays in the id map, and the Lua callback passed in when the listener was added is never released. Over time this leaks Lua references and leaves stale ids in the map. Removing a listener should fully clean up both the component and its Lua callback.

Right now AddClickListener stores the ZUIClickListener in clickMap under its instance id, and the handler closes over the Lua function. RemoveClickListener only calls Object.Destroy on the component and leaves the clickMap entry in place. Nothing holds the LuaFunction by id, so nothing ever disposes it. The other listener types keep their functions in maps like btnMap and longPressMap, and their removal probably goes through the deferred disposal path using disposeList, disposeLuaFunc and removeFrame. I want click listeners to follow the same pattern and not dispose the function right away, because the removal may happen from inside the callback itself.

So I keep a parallel clickFuncMap keyed by the same instance id and fill it in AddClickListener. On removal I destroy the component and drop it from clickMap. Then I flush any pending disposals, queue this function in disposeList, remove the entry and stamp removeFrame. A repeated or unknown id should do nothing. A test should check that removing twice does not throw, and that the function is disposed only on a later frame.